When the server cannot be reached, the doctor-info screen crashes or fails silently instead of showing the usual "no connection with server" alert. Blocking Refit calls surface failures wrapped in a form the existing handlers never match, and a plain network failure is not handled at all. Connection failures should consistently produce the connection-error alert here and on other screens.

Right now the page blocks on GetDoctor with .Result. Any failure from the Refit task therefore arrives as an AggregateException. Neither of the catch clauses that follow matches that type, so even an ApiException slips past them. Separately, when the device has no route to the server, the failure is probably an HttpRequestException rather than an ApiException, and nothing catches it. I don't want a catch-all here, since it would hide real bugs. Unwrapping the AggregateException by hand would also be clumsy. Switching to GetAwaiter().GetResult() keeps the call blocking, as it is today, but rethrows the original exception, so the existing typed handlers work as written.

I'll then add an HttpRequestException clause that shows the same connectionError alert. The same gap is in the other screens and the App startup code, where GetPatientInfo and LoginPatient also use .Result. Those need the same unwrap plus an HttpRequestException catch, and the async pages need the extra catch too. A test should make GetDoctor fail with an ApiException and also with an HttpRequestException, and check that the alert appears in both cases rather than an unhandled exception.